The site now honours only the login cookie it issues itself when someone signs in. It also stores the second password column (pass2) of king_user as an MD5 hash, the same as stone. The user-side tests in this file still do two old things. They put together UserInfo and AdminInfo cookies by hand, such as "UserNo=…&GroupCode=&UserType=" or "UserName=admin&UserID=1", and they expect pass2 to hold the plain password after registering or editing a profile. These tests should sign in through the real login pages and should expect the hash in both columns, so they check how the site behaves now.

Today the local As(user) helper passes site.As a hand-written cookie value. One registration-and-admin test does the same for an administrator with "UserName=admin&UserID=1". The shared fixture's As has been reworked. It now takes a cookie name and a plain account name. It creates the account in king_user or king_admin if it is missing and sets its password to the MD5 of the name. Then it posts the matching login page. So every caller should pass just the name. Here that means As(user) passes user and the admin block passes "admin". The sibling test classes make the same switch, so this file follows the pattern rather than working out the cookie's contents in the test. Rebuilding the cookie in the test would tie the test to the cookie's inner format. Going through the login page runs the same path a visitor takes.

The second change is in the registration and profile-edit tests. The SQL checks join stone, pass2, mail and tel with '|'. They currently expect Md5("secret") followed by "secret", and Md5("new") followed by "new". Registration and editing now hash the second column as well, so both positions should read Md5 of the entered password. Mail and tel stay as they are. These tests reach the page through b.PostBack with the form fields, so the registration flow is unaffected by the login change. The profile-edit test does log in through As. That call sets stone to the hash of the name, and the later "保存" post then replaces both columns.

One point needs a look. As probably sets only stone and leaves pass2 untouched for accounts it creates. Any test here that reads pass2 for such an account would therefore see an empty value. The tests worth keeping are the ones that show registration and profile edits write the same hash to both columns. Besides that, the user and admin pages should still work as before once the session comes from a real login.